The front-right brace section filter still compares shapes against the old angle enum names, `AngleEqualLeg` and `AngleUnEqualLeg`. The section shape enumeration now uses different member names, so this filter needs to follow it. Otherwise it no longer matches the framework, and the brace section list may not offer the equal- and unequal-leg angles and WT shapes it is meant to.

Right now `mArticleFactoryFrontRightBraceSection` is built with a delegate. The delegate looks up each key in `mDatabase.Sections` and keeps it only if its `Shape` is `AngleEqualLeg`, `AngleUnEqualLeg` or `WTShape`. The `SectionShapes` members are being renamed across the connection view models, for example `AISC_L` to `L`, `WTSection_AISC` to `WT`, `HollowSections` to `HollowSection` and `AngleSection` to `Angle`. The angle members this filter uses are now called `LEqual` and `LUnequal`, so the old references have to go.

I am only swapping the two angle names and keeping `WTShape` as it is. It is still a valid member here, and the filter's meaning must not change: equal-leg angles, unequal-leg angles and WT shapes, nothing else. The steel-only material factory next to it stays as it is. Other connection view models carry the same kind of enum references and need the same rename; some of that work is in other files. A check should confirm that the brace section list still holds exactly those three shape kinds after the rename.